The test host for the forms core cannot set up a real form yet. A test can publish single pieces of content, but it has no easy way to build a form container that holds its elements, in order, in its elements area. Nor can it register extra host services, such as feeds, before the forms core services are added. Tests for reading a form, including its elements, conditions and option items, need both to set up realistic scenarios.

Today the TestHost constructor builds its provider in one chain: it calls AddCmsHost with the local URI and the editors role, then AddDalnonixFormsCore, then BuildServiceProvider. No test gets a chance to add its own services in between. I am giving the constructor an optional Action<IServiceCollection>. It runs after AddCmsHost and before AddDalnonixFormsCore, so a test can register things like feeds. The forms core services then see those registrations, and the default host stays as it is. Making it optional leaves `new TestHost()` working unchanged, and most read tests probably still use that form.

For forms, I am adding a helper that takes a FormContainerBlock and any number of element blocks. Each element is saved first, so it has a content link. The helper then adds a ContentAreaItem that points at it, keeping the order the elements were passed in, and saves the form last. Order matters because the read test checks that FormElements come back in the order the elements were given. The item's link carries only the saved element's ID, not the full version reference, so it points at the element itself. ElementsArea may be null on a fresh block, so the helper initialises it with ??=. If a test saved an element earlier, for example so a condition can reference it, that element is saved again here. The helper must also cope with being called with no elements at all, as the not-found tests do. The test should pin down element order, the way condition fields resolve to element keys, and the errors thrown for an unknown key, a missing language, and content that is not a form.